Scheduled toner checks skip every printer whose IP does not begin with "192.", so printers on other subnets never get their levels refreshed. All configured printers that have an IP should be scanned, because sites do not all use 192.* addressing.

The scan loop over Printers only calls SnmpHelper.GetTonerPercentages when the IP is non-blank and starts with "192.". The comment calls this intentional, but it is a hardcoded subnet filter. Any printer at a 10.* or 172.* address is silently left out and keeps stale values. I could make the prefix configurable, but nothing suggests a reason to exclude any subnet. So I will drop the prefix check and keep only the IsNullOrWhiteSpace guard. That still skips printers with no IP.

For the test, the base class needs a printer address outside 192.*. I am adding PrinterC at 10.10.12.10. ScheduledCheckRefreshesAndShowsNextScan should save A and C, set C's magenta level to 200, tick once, and assert that both rows update. I expect 30 and 20. The finally block should reset C to 600 the same way A is reset, so other tests are not affected.